In the partner settings dialog, changing only a system default, such as the number of characters used for partner name checking, should still be saved when the stored plugin settings are empty, not only when they hold valid XML. Pressing OK should close the dialog, keep the new default, and leave settings that load again afterwards.

The dialog keeps two kinds of data: the plugin's own settings, stored in the PluginParam row under Key, and system defaults like PartnerNameCheckingCharNumbers, set through charNumericUpDown. The case I want to cover is an edit to the system default alone. My guess is that the save path assumes the stored PluginParam value parses. If that row holds an empty string, OK probably either fails and the dialog stays open, or the write leaves a value that SettingsValue().Load() can no longer read. I still need to confirm which, in the dialog's load and save code. The fix should treat empty stored settings the same as missing ones, not as an error.

The test should run both states in a row, a valid StoredXml() and "", on the same PluginParam row. Each pass sets a value that differs from the current default, 6 if it is 5 and 5 otherwise, so the edit is real. If OK fails to close the dialog, the test presses Cancel so it cannot hang. It then checks three things: the dialog returned OK, the system default now holds the new value, and new SettingsValue().Load() still succeeds.